In the level select screen, pressing the previous arrow brings back every level panel before the current page, not just the one page being returned to. After stepping back from page -3000 to -2000, for example, Level1 and Level2 are active again even though the next arrow keeps them hidden at that position. The two arrows disagree about which panels are visible, so going back a page shows stale panels. The previous arrow should re-show only the level for the page it returns to, and leave the earlier ones hidden, matching the next arrow.

LvlSelPrevArrow checks the exact value of Levels.transform.localPosition.x. Each branch changes which Level objects are active and then starts an iTween.MoveTo one thousand units back to the right. In every branch from -2000 to -14000, the code sets Level1 up to the level just before the current page to true, along with that page's own level. Its summary says it undoes LvlSelNextArrow one page at a time and restores the same rule. The code does not do that. It turns all the earlier panels back on at once.

The rule follows from the intended outcome. At position -k·1000, Level1 through Levelk are hidden, and the panel after them is what the player sees. At -1000 only Level1 is hidden. At -2000, Level1 and Level2 are hidden and Level3 shows. Going back from -k·1000 should therefore make Levelk visible again, because that is the panel now on screen. Level1 through Level(k−1) should stay hidden. I will also fix the doc comment, which wrongly says Level1 to Level3 are re-shown at -3000. It should say that only Level3 comes back.

The fix is to flip the SetActive calls for the earlier levels to false in every branch, and keep the single true call on the page's own level. One shortcut would be to leave those earlier levels alone, since the next arrow probably deactivated them already. I prefer to set them explicitly. Each branch then states the whole visibility for that page and does not depend on how the player got there. That matters if something else has left a panel active. I am keeping the long per-branch form rather than collapsing it into an array loop. The fields are separate named Level objects, and turning them into a collection would touch serialized references outside this method.

On edge cases: the branches compare floats with == against whole thousands. That only works if the tween leaves the position exactly on those values. I am not changing that comparison here. A click during a running tween matches no branch and does nothing, which stays the same. The branch for -1000 sits above these ones, and I still need to check that it agrees with the rule. The -14000 branch re-shows Level14 and hides Level1 through Level13 before moving to -13000. I also need to check that Level15 and any later panels are handled the same way, probably by the code after that branch.

Other parts of the project change alongside this. In the bullet-hit handling, the DestroyVehicle coroutine moves onto GameConfigs.mee. A vehicle that deactivates itself would otherwise stop its own coroutine. That is a separate fix, and I am not touching it here. I should also review LvlSelNextArrow, to be sure its hiding matches the rule I have just written into the previous arrow.

The test should pin down the state after stepping back. The existing play test clicks LvlSelPrevArrow, waits 0.6 seconds, checks that localPosition.x is -1000 and that Level2 is active. It should also assert that Level1 is not active, which is the regression this fixes. A stronger test would step back from a deeper page, such as -3000 to -2000. It would check that Level3 is active while Level1 and Level2 stay inactive. That would cover the general rule and not only the first branch.